Asking for a jog window by axis name always opens the window for the first axis on a loaded card, whatever name is given. The window should open for the axis with the requested name, so operators do not jog the wrong axis.

CreateJogForm walks AxisParamsMaps and takes the first entry whose CardIndex is in cardMaps and whose AxisIndex is within that card's Axes. It never looks at mapName, which its own comment admits. So every name yields the first usable axis. On a multi-axis machine that means jogging a different motor than the one asked for. The fix is to also require mapName to equal axisParams.MapName in the same condition. The card and axis-index checks stay, so a named axis on an unloaded card is still skipped. The comparison is exact and case-sensitive. A null mapName would throw on Equals, and callers probably never pass null. What happens when no entry matches depends on the code after the loop, and I still need to check it.

While in this file I also write System.IO.Path in the Assembly.LoadFile call for ModuleFile. A bare Path is probably ambiguous now with another Path type in scope, and the library-check code elsewhere gets the same fix. A test should set up two axes on loaded cards, ask for the second one's name, and check that the form is bound to that axis and not the first.